When an update check fails because the user is offline, or Windows cannot create the VPN tunnel adapter, users see the generic "Something went wrong" message. They should see the no-internet message and clear adapter guidance (restart, then contact support), so they know what to do.

The error-message mapping in LocalizationService is a switch on the exception type. It already recognises HttpRequestException, SocketException, timeouts, access denied and IOException. An UpdateServiceException that flags a connectivity failure matches none of these, so it falls to GenericError. A TunAdapterUnavailableException carries an IOException only as its inner exception. The existing inner-exception arm only checks for HttpRequestException or SocketException, so this case probably also ends up generic. I'm adding an arm that matches on IsConnectivityFailure, mirroring how AuthApiException exposes it. Non-connectivity update failures keep falling through. I'm also adding a dedicated arm for the adapter, backed by a new ErrorTunAdapterUnavailable resource string.

Order matters. Both new arms sit above the IOException arms, so if TunAdapterUnavailableException derives from IOException, it still gets its own message rather than the file-access one. The resource string needs entries in each language file. The tests should pin the exact English text for both cases: a stalled update marked as a connectivity failure, and an adapter exception that wraps an IOException.